The Save Status To Parameter step computes its result correctly but does not store it where the rest of the system reads parameters. It only changes the parameter object it fetched. A later read through the parameter manager can therefore miss the new value, especially one that bypasses the cache. Later steps in a sequence, such as rules or repeats that check that parameter, may then act on a stale value. Saved values, both integer and float, should be visible to the next read, cached or not.

Right now the logical SaveStatusToParameter operation fetches the destination parameter, computes the new value with DoMath, and calls SetValue on that parameter object. This happens in both the integer path, including the RepeatCount special case that uses firstTerm, and the float path. Nothing else is told about the change. The existing test hides this. It hands the operation a mocked IParameterManager that returns a preset parameter instance for each lookup, then checks that the destination instance now holds 12. That only proves the object was mutated, not that anyone reading through the manager would see it.

The need is that a value saved by this step must be what the next reader gets, whichever way it reads. The parameter manager offers a cached read and a bypass-cache read. Mutating a detached object probably reaches neither the store nor every cached copy, so a bypass-cache read in particular can return the old value.

I'll route the writes through ParameterManager.SetValue(destinationParamID, value, true) and not through the object. The other option the code suggests is to keep mutating the object and then trigger a save separately. That leaves two places to keep in step, and it repeats the manager's own job of updating cache and storage. I still need to check exactly what the third argument does. I'm passing true and expect it to make the write persist, but I should confirm it in the manager. The operands still come from destinationParam.GetValue(false), so how the current value is read does not change. I must keep the existing casts: the int cast on the integer and RepeatCount branches, and the float overload on the float branch, so the stored type still matches the parameter's ValueType.

The test has to use the real ParameterManager backed by the seeded database, not a mock. I'll seed a float parameter, CartridgeLoadCellSlope11 at 2.5, next to the existing integer rows. The step will add MTConnectAuthorizationStatus (7) to PlatterPosition (5), with the term taken from another parameter. It will also add the literal 1.5 to the float. Then I'll read both through _parameters.GetValue with bypassCache false and true, and expect 12 and 4f each time. That pins down both the cached path and the stored path for both value types.

Because the old mock-based test goes away, I also want a direct check on ParameterAction against an integer parameter through the real manager. IsEqualTo "5" and IsNotEqualTo "7" should take the operation's first next-id, and IsNotEqualTo "5" should take the second. That is the kind of downstream step that consumes these saved values, so its integer comparison behaviour is worth pinning down here. Related UI tests elsewhere, such as the one for which parameters the repeat view offers, move along with this work.